The ICP-style registration in the point cloud manipulation code returns a calibrated point set whose rotation is correct but whose translation is wrong. The reported translation ignores the initial shift by the combined mean and does not follow the later rotations. It also leaves out the reference frame's offset. Applying the returned rotation and translation to the moving set should reproduce the alignment the iteration found.

Right now the method shifts both samples by -mean_both before iterating. It never records that shift in _displacment. Each pass then recentres the moving sample and subtracts mean_of_sample from _displacment, and applies rot to the sample while composing _tilt as rot*_tilt. The accumulated displacement never gets rotated. So the translation goes into output.Translation as a plain sum of centring offsets in mixed frames, and that is not the translation paired with RotationMatrix.

The fix is to treat the displacement as part of an affine transform that is built step by step. First, subtract mean_both from _displacment when the initial centring happens. Then, after each rotation, also set _displacment = rot*_displacment, so the total transform stays "rotate by _tilt, then add _displacment". Last, the comparison target is the reference shifted by its own mean. So the result needs meanPosition(_reference_set) added back. I'm assuming that is how the tree was built, and I should check it against the tree construction. I also need to confirm that the Vector operator* with a rotation matrix exists and means matrix-times-vector.

A test should take a known rotation plus translation of a cloud. It should run the registration and then check that applying output.RotationMatrix and output.Translation to the original moving points lands them on the reference within tolerance. Using a nonzero reference mean would pin down the final correction.